The page that handles group codes and user names is harder to read than it needs to be. Several locals have unclear or misspelled names (for example "alfabet", "groupcode2", and an "index" that actually holds a user count). A few variables are declared but never used. The image-loading calls also pass an awkward explicit null assembly argument. I want this code tidied so its intent is obvious to the next person who touches it. Nothing the user sees should change: the same validation, limits, messages and images must remain.

Right now the group-code handling builds an uppercase copy of the first ten characters of `groupCode` into `groupcode2` and then assigns it back. `Process_User_Name` checks the first letter against a string called `alfabet`. In `UpdateDbAndCloud`, the number of users returned by the GetUsers request is stored in `index`, which is then compared against 50 and used as the loop bound when checking for a duplicate user name. That name suggests a position rather than a count, and the same method also declares `checkUserName` and `checkColor` lists that nothing reads. `UpdateUserCloud` declares `result1` and never uses it. None of this is a bug. It just makes the reader wonder what they are missing.

I'll rename the locals to say what they hold: `upperCode`, `alphabet` and `userCount`. I'll also drop the unused declarations. I'm deliberately keeping these as pure renames rather than rewriting the loops. For example, I could replace the uppercase loop with `ToUpper` on a substring, but the current loop also relies on `groupCode` having at least ten characters, and I don't want to shift that behaviour in a readability pass. The alphabet string contains W twice, but every letter A to Z is still present, so membership checks are unaffected. I'll leave its contents alone.

For the images, I'll call `ImageSource.FromResource` with just the resource name instead of passing a null `Assembly`. A null assembly probably makes it fall back to the calling assembly, which is what the single-argument form does too. So the embedded `zenneTo.Images...` resources should still resolve. This needs a quick check on a device, because if resolution differs the icons silently disappear. Before deleting the unused lists and `result1`, I'll search the methods once more to confirm nothing assigns or reads them further down.

No other files need to change, because everything touched is local to these methods. A test or manual check should pin down a few behaviours. A mixed-case ten-character code must still come back fully uppercased. A user name whose first letter is not A to Z must still be rejected. A group already holding 50 or more users must still show the "max number of users (50)" message. A duplicate user name must still be detected in the loop. Both images on the page must still load.